The main beam view's right-click handling and the diagram windows have no test that exercises them against a real, valid model. Today nothing checks that the objects drawn for the main elevation can be found again by pixel, in the same top-down order that frmMain uses. That order is what lets a right-click pick a bending bar, a stirrup zone or the beam outline. Nothing checks either that each diagram kind actually draws something once the model is complete. I want regression coverage for both, so a change to drawing or hit-testing cannot quietly break what users click on or see.

The test class already covers the page-number logic of the graphics object, for example that SetOneDiagram(eShearCurves) gives pages {1}. It never builds a complete construction and draws it. The right-click behaviour in frmMain works by walking the list of clsDrawObject from last to first and taking the first one the existing Hit helper accepts. If CreateMain stops tagging bars with bArmJarn, or changes the coordinates it stores, the menu opens on the wrong object and no test notices.

To test this I need a valid model built entirely in code. I'll add a helper that resets basSynolorApp.synolorApp and takes the construction from it. The beam gets 5 sections over 20 m and a rectangular section of 0.5 by 0.3. The ULS bending, SLS crack width and crack control forces all get the same sagging moment profile 0, 100, 200, 100, 0 with MEdmin of -20, loaded and saved one section at a time. Bending bars are then generated, and one stirrup zone from 2 to 5 m is added. CheckModifierad(True) has to run after each stage, because validity and derived data probably depend on it. I'll assert c.Valid and pass ToolTipMsg as the message so that a failure explains itself.

I'll copy the topmost-hit loop into the test instead of calling into the form. frmMain is UI code, and instantiating it in a unit test would be fragile. Copying the loop does risk drifting from the form. I accept that, and the comment will point back to frmMain.

For the main view I draw exz at 1000 by 600 with scale 1. Several things need pinning down. The number of bArmJarn objects must equal BendingList.Count, and it must be nonzero. A pixel slightly above and to the right of the start of the last bar must return that same bar, matched by Id. Overlap is the edge case here: the beam outline sits underneath, so the hit must resolve to the bar and not the geometry, and the reversed iteration is what guarantees that. The single bBygel object must hit with Id 0, which is its index in the stirrup list. Finally, a point at 10 m must hit the bGeometri object. I convert 10 m to pixels with XYScaleMain and go 3 pixels below the top line. That way I'm testing a real offset into the beam, not just its origin.

The diagrams come next. For each of eMomentGraph, eBendingDemand, eBendingSpecification, eShearCurves and eShearDemand, I clear the list, set Diagram, call Create at 800 by 500, and require more than 10 objects. This is a coarse threshold, but it catches a kind that silently draws nothing or throws on a valid model. It also does not lock in exact object counts that legitimately change.

Nothing outside the test has to change, as long as the bArmJarn, bBygel and bGeometri flags and Id are already set by CreateMain. I still need to check that assumption when I run the test. The pixel offsets also depend on bars being drawn as horizontal lines at lzstart, which I should confirm in the drawing code.